In the LaunchCDMUI handling path, the freshly generated GUID is held in a local called messageId. It is actually a request id, separate from the incoming message's MessageID that is logged just above. That name invites confusion about which id ties the job record to the plugin response. Rename it so it says what it is, with no change in behaviour.

Right now the handler logs the incoming message.MessageHeader.MessageID. It then creates a new GUID and stores it in a local named messageId. That value goes to HandlerUtilities.AddJobDetails with EApiMessageId.LaunchCDMUI, and again as RequestId on the RequestDetails passed to InitiateTrustNetworkAsync. The nearby comment already calls it "the fresh request id". So the local's name clashes with the header's MessageID, and a reader could think the job is keyed by the incoming message. The GUID only works if the same value is used in both places, so I want the name to make that pairing plain.

This is a rename of the local to requestId. It matches the RequestId property it feeds and the wording in the comment. I'm not touching the un-awaited task or the "as IDataMigration" cast here, even though the comment flags them. They are separate concerns. Nothing outside this local's scope refers to the name, so no other file needs to change. A test could confirm that the id recorded by AddJobDetails equals the RequestId sent to the plugin.